The UI test helpers can only simulate a typed key, a pressed key or a click on a control. Tests that need to fire other control events the way a user would (leaving a box, changing a value) have no way to do it today. Tests should be able to raise any such event.

The Ui module wraps reflection over Control's protected On... methods. Tecla calls OnKeyPress and the click helper calls OnClick. Both go through a private Invocar, which looks up the method by name with NonPublic and Instance binding flags on GetType(Control) and invokes it with the event args. The machinery already handles any On... method that takes a single EventArgs-derived argument. Only its visibility stops other tests from using it.

Rather than adding one wrapper per event (OnLeave, OnValidating, OnTextChanged and so on), I'll make Invocar public and update the comment above the helpers to say it covers any other event. The lookup stays on Control, so methods that only a subclass declares are probably not found, and GetMethod then returns Nothing and the call throws. Overloaded names could also be ambiguous. The tests that need the new events still need to be written. They should check that the handler the form wires up runs when Invocar raises the event.